The helper that reads the floating hint texts off the screen is copied, almost word for word, into both the gift tests and the sign-in tests. Any other test that wants to check hints would need a third copy. Tests should share a single version instead.

Right now GiftTests and SignTests each carry their own private static Hints(). Both walk the children of the UI camera's parent, take every child named "hintui" whose "hint/Label" is active in the hierarchy, and collect the UILabel texts in child order. Their doc comments differ a little: one says "oldest first", the other doesn't. Both fixtures derive from GameHost, which already holds shared helpers like the tap-and-run method and Text(view, path). So the natural place for this is a public static Hints() on GameHost. GameHost then needs System.Collections.Generic for List<string>.

I'm keeping the body exactly as it is so neither suite changes behaviour. I'll say "oldest first" in the comment, since child order is probably creation order. One quirk stays: FindChild runs before the name check. A non-hint child with no "hint/Label" returns null, and dereferencing it would probably throw. I'll leave that alone for now and remove both local copies. The existing gift and sign tests that assert on hints should still pass, and that is what pins this down.